The stage-loading test helpers (loading a chapter-stage-challenge, tapping kick-off, finding a target by position) live only in the play tests. Other test classes import them from there and each redeclare their own controller accessor. A new moving-targets test class needs the same helpers. They should be shared by all game tests.

Right now PlayTests holds public static Play, KickOff and TargetAt. StageObjectTests reaches them through a `using static PlayTests` import. PlayTests, FlowTests, MenuTests and StageObjectTests each declare a private static Controller property wrapping GameController.Instance. A new test class for moving targets and obstacles would need yet another static import and another copy of Controller. Coupling one test class to another's statics is fragile. The natural home is the abstract GameTest base, which already hosts Kick and the wait helpers.

I'll move Play, KickOff, TargetAt and Controller into GameTest as protected static members with the same behaviour. Then I'll delete the copies from each subclass and drop the `using static PlayTests` line. Keeping the exact signatures, including the optional extra and first actions and the 0.1 tolerance in TargetAt, means no call site changes. TargetAt uses First, so GameTest probably needs System.Linq imported; that still needs a check. The existing tests compiling and passing unchanged, plus the new moving tests using Play and TargetAt, pin this down.